The hot-water-module, fresh-air and special-action queries in the TubingSystem class still read each indoor unit's division key and special action key through the old `ItemV` accessor. The rest of the project is moving to a new way of reaching an indoor unit's master record. I want these queries to read that data through the same accessor everything else uses, with the same results as today. While touching them, the LINQ calls should drop their redundant explicit type arguments so they read like the surrounding code. The point is to keep the project building consistently during the refactor without changing any counts or checks.

TubingSystem runs a set of small LINQ queries over `_indoorUnits`. `GetHWMCount(hmDivisionKey)` and its list-taking overload filter units by `hm.ItemV.DivisionKey`. The special-action check counts units whose `iu.ItemV.SpecialActionKey` is in `values`. The hot-water-module capacity-ratio check looks for a unit that is a hot water module with division key 55. The HWM-removal routine collects hot water modules whose `ItemV.DivisionKey` is not in `baseList`. All of these reach the unit's master record through `ItemV`, and the rest of the codebase is moving to `Master` for that. So here the task is just to point the same fields at `iu.Master` instead: `DivisionKey` and `SpecialActionKey` keep the same names and meaning.

I am not changing any filter logic. The comment on `GetHWMCount(hmDivisionKey)` says every indoor unit is filtered by division key, not only hot water modules. That stays true; I only update the comment's wording to name `Master`. The `Is Nothing = True` guards on the `Where` results stay as they are. The 69/70 `SystemTypeDivisionKey` check and the `IsAllFreshAir` / `IsAllFreshAir_Utype` checks touch only properties on `IndoorUnit` itself, so they need no field change.

Every `Where` call is written `Where(Of IndoorUnit)(...)`, and some `Any` calls are written `Any(Of IndoorUnit)`. The source is already typed as a collection of `IndoorUnit`, and the lambdas declare `iu As IndoorUnit`, so VB infers the type argument. The explicit form only adds noise. Other calls in the same file already use a bare `.Any` and `.Count`. I could change only the `ItemV` lines, but I'm already editing these queries. Dropping the type arguments everywhere in the file keeps them uniform and changes nothing the compiler produces. I am not rewriting them into query syntax or merging `Where(...).Any` into `Any(predicate)`. That would be a wider stylistic change than this needs.

The HWM-removal routine still calls `ToList` before it removes items from the caller's `indoorUnits`. That keeps the collection from being changed while it is enumerated, and the edit must leave that in place. `IsExistHWM` keeps its `Count > 0` form. `MixedFreshAirIndoorUnitCount` and its `_Utype` variant keep the `Any`-then-`Count` shape.

The main risk is whether `Master` returns the same record `ItemV` did for every unit, including any unit created without a full master entry. I need to check how `Master` is populated and whether it can be Nothing where `ItemV` was not. If it can, `hm.Master.DivisionKey` would throw inside the lambda, where the old code did not. Any other file still using `ItemV` on indoor units probably needs the same rename, and I should search the project for remaining uses.

Tests should pin down that results are identical before and after:
- `GetHWMCount` by division key, on a mix of hot water modules and ordinary units sharing the key, counts all matching units.
- The list overload gives the same count for a passed list.
- The special-action check returns true exactly when some unit's special action key is in `values`.
- The division-55 hot-water-module check still triggers the Mini SMMS branch.
- The HWM-removal routine removes from the caller's list exactly the hot water modules whose division key is outside `baseList`.
- The fresh-air mixed flag and counts are unchanged.